The documenter presenter's private fields and one local variable have names that don't match what they hold. The preview presenter is stored as `_controller`, the documentation presenter that tracks progress is stored as `_api`, the database documenter is stored as `_update`, and the tree view built during view initialisation is a local called `mesh`. Anyone reading the loading, generation, disposal or state-switching code has to keep translating these names, and that makes mistakes around null checks and disposal more likely. Please give them names that say what each object is. Behaviour must stay exactly the same.

Right now the presenter keeps a `PreviewPresenter` in `_controller`, a `DocumentationPresenter` in `_api`, and a `DatabaseDocumentation.DatabaseDocumenter` in `_update`. In `InitializeViews`, a local called `mesh` holds a `Devart.SytaTor.Documenter.Views.TreeView`. None of these names describe the object's role. `_api` is used for starting documents and generations, for checking `HasFailures`, for `ResetProgress`, `ShowProgress` and `StopAll`. That is progress bookkeeping, not an API. `_update` builds models and describes databases, so it is the documenter. `_controller` renders and reloads the preview. The names fall short in the places that matter most, such as the finally blocks that recheck `_api != null` after an await because disposal may have nulled it. A reader has to work out what `_api` is before they can judge whether the guard is correct.

I plan a pure rename: `_controller` becomes `_preview`, `_api` becomes `_progress`, `_update` becomes `_documenter`, and `mesh` becomes `treeView`. I'm choosing rename over wrapping or restructuring because the task is readability and nothing else. Every read, write and null check keeps the same order and the same conditions. That covers the lazy creation in the load path (`new DocumentationPresenter(_preview)` when `_progress` is null) and the disposal order: documenter controllers disposed and nulled, then the progress presenter, then the preview. The comparisons in `IsOwnLink` and `IsOwnDocumentation` also stay identity comparisons against the renamed fields.

One point needs care: the names `progress` and `_progress` now sit side by side. In `DescribeAsync`'s caller, `ShowGenerateDialogAsync`, and `LoadModelAsync`, there is a local `progress` of type `IProgress`, and it is returned from a call on `_progress`. The underscore keeps them apart and C# will not confuse them. Still, I need to check that every `progress.CancellationToken` and every argument passed to `DescribeAsync`, `GenerateAsync` or `BuildModelAsync` still uses the local `IProgress`, not the presenter. I'm keeping the name anyway because the field really is the progress view, and that is the clearest thing to call it.

Comments that name the fields have to follow the rename, or they become misleading. These include the doc comment on `IsLoading`, the note in `SetModel` that `InitializeViews` must have created the preview, the remark that `InitializeDocument` creates the progress presenter before loading, and the finally-block notes about disposal during an await. The tree-view local rename also covers `SetPresenter`, which passes the view into the `TreePresenter` constructor, and the `AddView` call. Since the only other local in scope is `previewControl`, there is nothing for `treeView` to clash with.

These are private fields, so nothing outside the class should reference them. I'll still search the project for the old names in case reflection, designer files or partial-class parts use them. If this class is split across files, the other parts need the same rename, and that still needs a look. I'll also check that `_tree` and `_cache` keep their names and are untouched.

For tests, behaviour should not change, so the existing ones should pass as they are. Worth pinning down are the cases the renamed guards protect: `IsLoading` returns false before the first load and after disposal; `CanGenerate` returns false when the progress presenter is missing or the host is busy; a description whose model has failures throws `OperationCanceledException` and skips `RemoveDocument`; and disposing during an awaited generation does not throw when the finally block runs.